The test suite exercises CDKEY checks and link-server failures, but nothing covers the round trip of mail between players. No test checks that a notice sent by one player reaches another with its type, sender, name, icon and argument intact. None checks that fetching from the last seen notice ID returns nothing new, or that the sender's own inbox stays empty. Nothing confirms that fetching user info hands the client a server time. A regression here would silently break friend gifting, so this needs a test.

The existing tests in this class use StartAndInit and SendAndWait to drive commands against the server and assert on reply codes. Nothing yet covers the notice flow or the server-clock handoff. FetchUserInfoCmd carries a ServerTime. Singleton<TimeManager>.Instance exposes HadServerTime(), which probably gets set when the reply arrives. So I can check both in one place: the reply time is positive and the time manager reports that it has a server time.

For the mail path, I add a single test rather than mocking the notice store. The value is in the end-to-end behaviour. Player-1 sends a SendFriendsMessageCmd with NoticeType.SendEnergyNotice to player-2, with the name "Ana", icon 4 and argument 3. Then player-2 fetches with LastNoticeID "0". Assert.Single pins that exactly one notice arrives. I check each field round-trips, including the type as the string "SendEnergyNotice". I also check that the reply's LastNoticeID equals that notice's NoticeId, so the client can page forward from it.

Edge cases worth fixing in place are the cursor and the direction. Fetching again with the returned LastNoticeID must yield an empty list, so the server has to filter strictly newer than the cursor. Fetching for player-1 with "0" must also be empty, which guards against notices being filed under the sender instead of the recipients. Production code should need no change if the behaviour is already correct. If any assertion fails, that points at the bug to fix.